The magazine scene built for tests lacks three pieces of the shop UI. Nothing switches between the top-level magazines (towers, player, abilities, donate). Nothing picks a tower sub-magazine. There is no "not enough money" popup. Tests therefore cannot check tab switching, tower sub-tree selection, or which money pack the popup offers. The scene should provide these pieces, wired to its existing objects.

Right now the scene builder creates the tabs, the tower trees, the player and abilities magazines, the donate page, the purchaser, the recommendation button and the offer. But the scene has nothing that moves between the big magazine panels or between the tower sub-magazines. Tab calls like OpenMagazine, and code that switches panels, probably expect a MagazinePanelController and a ChooseSubMagazine to exist. The insufficient-funds flow has no BuyEnoughMoneyController to show either.

I'll add three fields to MagazineScene and build each as its own GameObject under root, reusing the objects already made. The panel controller's magazines list holds trees.parent, the player, the abilities and donateGo. The chooser's subMagazines points at trees. The enough-money controller gets four child "Pack_i" buttons and starts inactive, as a popup should.

Tests should check that tab 1 activates towers[1] and its on-marker, and that tab 3 leaves the towers as they were. Switching to player should hide the tower root, and Call(1500) should light only the matching pack. Also check that Close hides the popup and that Host.Errors stays empty.